In the shop screenshot check, the code that compares the street before Enter with the street after Leave stores its results in variables prefixed "wer". The prefix means nothing in context, so a reader has to work out what the numbers are. The names should say plainly that they describe the after-Leave comparison, and the behaviour and log output must not change.

Right now the coroutine grabs the street still labelled "street_after" and passes it to Diff alongside streetBefore. Diff fills werDiffer, werWorst and werMean. The same check is the condition that werDiffer stays within noiseDiffer * 1.25f + 100 and werMean within noiseMean * 1.25 + 0.01. The log line prints those three values with streetBefore.Length, and a failure sets allPass to false. The "wer" prefix is unclear. It hides that these are the figures for the after-Leave still, measured against the noise floor taken from noiseDiffer and noiseMean.

I am going to rename them afterDiffer, afterWorst and afterMean, which matches the streetAfter they come from. This is only a rename. The thresholds, the format indices {0} through {4} and their argument order all stay the same. Each variable is declared with out inside this block, so nothing else in the file refers to them. I still want to search for any other "wer"-prefixed leftovers nearby so the naming stays consistent. No test changes, since the logged text and pass or fail results should be exactly what they are now.